Printing a multi-copy document has several faults. When the signature block does not fit and moves to a new page, that page repeats the totals block and the footnote before the signatures. Discount totals from one copy probably carry into the next copy. Printing fails when the product query returns no discounted-product name column. Product rows can run past the lower reference line instead of breaking to a new page there. Each copy should print totals, footnote and signatures exactly once, with correct discounts, and product rows should stay inside their area.

The page-building routine is re-entered once per page. After the products it advances with GoNextLine(20), prints the totals block when tipdocument is not "A" or prices are not hidden, then calls BuildNota, then BuildSign. BuildNota keeps its place through nota_printed and resets once the note finishes. BuildSign has no such marker. When it returns true for lack of room, the next page goes through the same path again: the totals condition still holds and BuildNota starts the note from the beginning. That is where the duplicate totals and footnote come from. I will add a field, sign_pending, set just before that early return. When it is set, the totals block and BuildNota are skipped, and it is cleared when the copy completes, next to current_printed_copie++ and the other per-copy resets. I prefer this to a separate page of state flags because the note already follows the same pattern, and one boolean covers the only stage that has no resume point.

discount_total_fara_tva and discount_total_tva build up while products are listed. Nothing resets them between copies, so every copy after the first probably shows inflated discounts. I will clear them in the same block that clears products_printed. I still need to confirm that the totals block reads these values before that point, or from its own copy, so the current copy's totals are not zeroed.

The product reader reads column 8 for the discounted product name without checking that it exists. Some query paths probably return only eight columns. Checking FieldCount first lets those paths fall back to vfu.GetNumeProdus. The row-fit test compares against page_bottom. Comparing against my_ref_py instead makes rows break at the reference line, so they no longer print into the space below it.

Tests should cover a document whose signatures spill onto an extra page, checking that totals and the note appear once, and a two-copy document with discounts, checking that both copies show the same discount totals. They should also cover a query without the ninth column, and a product list long enough to reach my_ref_py.